When the offline check cannot list an archived folder, for example because that folder has been replaced on disk by a file, it should not leave a stale or broken index behind. It should drop back to a state that needs a full index and still ask for a sync, so that the offline change is not silently lost.

Only the test file changes, so I am pinning down behaviour rather than altering the vault. The failure I want to force is a scan that throws partway through: I index a tree containing Sub/B.txt, delete the Sub folder and write a plain file named Sub in its place. When vault.CheckOfflineChanges walks the index, it will try to enumerate the children of the archived folder Sub, and that enumeration should fail. The expected result is that the indexer reports IndexStatus.NoIndex, meaning it falls back to a full index, and that exactly one sync request is raised.

I am choosing a folder-turned-file over a permissions trick because it behaves the same on every platform and needs no cleanup. I assert syncRequests equals 1 so the test catches both a swallowed change and a duplicate request. Whether CheckOfflineChanges already handles this probably still needs a look.